The test methods in ResultAndOcciTests carry numbered prefixes such as I12_, I13_ and I14_. These numbers mean nothing to someone reading test output, and they must be renumbered whenever tests are reordered or moved. Test names should say only what the test checks, so that runner listings stay readable and stable.

ResultAndOcciTests has three xUnit [Fact] methods: I12_ResultTypes, I13_OcciValueVocabulary and I14_SimulatedServerAsTheOcciProviderUsesIt. The "I" plus number is probably an ordering or tracking scheme, but xUnit does not run tests by method name, so the prefix only adds noise and ties each name to a sequence that goes stale. I am dropping the prefix and keeping the descriptive part, giving ResultTypes, OcciValueVocabulary and SimulatedServerAsTheOcciProviderUsesIt. The bodies stay as they are, so behaviour does not change. I am not inventing new names because the existing suffixes already describe what each test covers.

Other test files probably use the same numbering, so I should do the same there to keep things consistent. I also need to check that nothing refers to these methods by their full name, such as a filter in a build script, CI configuration or documentation, and update any such reference. No new test is needed. It is enough that the suite still builds and these three facts are still discovered and pass under their new names.